After the boss takes its killing blow, it still reacts as if it were only hurt. It plays the hurt reaction, refills its health segment, and later becomes hittable and lit again once its invulnerability window ends. A defeated boss should stay dead, with no hurt response and no return of its collider or light.

When damage comes in, Boss_HP_Part is reduced. Die() is called if both Boss_HP and Boss_HP_Part are at or below zero. A separate, independent check then sees Boss_HP_Part <= 0 too, so on the lethal hit it also subtracts 10 from Boss_HP, resets Boss_HP_Part to 20 and fires the "Hurt" trigger. Chaining that check with else means a lethal hit only runs Die(). Reordering or an early return would work as well, but else keeps the existing flow.

The update loop has a second problem. Once invis_Time reaches invis_Time_Full, it turns COLLIDER and Light back on every frame. If Die() disables them, they come straight back. Guarding that with !Ded stops it. This assumes Die() sets Ded, which I still need to confirm, along with whatever else uses Ded. A test should check that a lethal hit leaves "Hurt" untriggered and Boss_HP_Part not refilled, and that the collider and light stay off after the timer elapses.